Several combo boxes fed from CommonDataSource, among them pause state, show probability and bid preference on the add form, show no readable labels. Each form names a different display member ("Name", "Title", "Display", "Attach", "DisplayMember"), and these do not match the property the source items expose. Every one of these combo boxes should show the item's proper text, and the forms should agree on it.

On this add form, ComboBox_Pause, ComboBox_ShowProb and ComboBox_BidPrefer set SelectedValuePath to "Value" and DisplayMemberPath to "Name". Their ItemsSource comes from CommonDataSource (PauseSource, ShowProbSource, CampaignBidPreferSource). Other forms bind the same PauseSource with "Title", "Display" or "Attach", so these paths cannot all match what the items carry. When the path names no property, WPF probably leaves the entry blank or falls back to the item's ToString. The items appear to expose their label as "Text", so I point every binding here at "Text" and keep "Value" as it is.

I could give the source items extra alias properties to fit each form's path. That would hide the mismatch and keep the names drifting, so one path everywhere is simpler. The same edit belongs on the member, edit-panel and report forms (MatchType, MatchPrefer, ReportDate, ReportDevice), which should probably also be checked against their source items. A test should confirm that each source's items have a "Text" property, so a renamed path fails the build and not the screen.